The gameplay screen code is hard to follow because many locals have placeholder or misleading names. Examples are tempPos for the spawn point, tgamer in the bullet-hit loop, viewportTemp for the HUD viewport, and gamer2kills and gamer3kills for the two kill strings. The minimap pulse value is called chaos, and the two vectors used to find the heading sign are vectorDetermine and check. Give these names that say what the values mean, so the spawn, hit, HUD and minimap code reads clearly. Gameplay and on-screen output must not change at all.

This file sets the spawn position, tests bullet hits between local players, and draws the HUD and minimap. It uses locals whose names say nothing or say the wrong thing. tempPos holds the start position returned by getAssaultStartPosition or getDeathMatchStartPosition, and it stays at the origin for any other mode. tempPos is also passed to the Camera constructor. In the hit loop, the inner foreach variable is tgamer. Yet the profile taken from its Tag is already called gamer2Profile, so the loop variable and its profile do not match. The random draw that picks kill or wound is called tempValue.

The drawing code is the worst part. viewportTemp is the only viewport in that scope and is used for the crosshair, the right-aligned text and the centred death message. gamer2kills is the deathmatch kill line, and gamer3kills is the assault line that also shows collected barrels in parentheses. The numbers in those names suggest other players, which is misleading. In the minimap code, chaos is just sin(timer*6)+1, a pulse between 0 and 2 that scales the red marker and the alert icon. vectorDetermine is the cross product of cameraDirection and Vector3.Up. check is the dot product of (0,0,-1) with that cross product, and its sign decides whether the acos angle is negated. So check works as a sine-like sign for the rotation.

I want a pure rename, so I rename in place: startPosition, gamer2 (to pair with gamer2Profile), rndValue, viewport, playerKills, killsCounter, pulsate, cross and rotationSine. I considered going further, for example folding the duplicated DrawString positioning into a helper. I could also make the assault and deathmatch text share one code path, since every HUD string is built each frame while only the current mode's strings are drawn. Either would mix behaviour-sensitive restructuring into what should be a reviewable rename, so I keep the structure. The comment near the pulse also names the variable, so it has to say pulsate as well, or it will point at a name that no longer exists.

There are edge cases for a rename in C#. The name viewport must not shadow or clash with a field or another local in that method. I still need to check that no member called viewport exists which this local would hide in a way that changes meaning. Otherwise every use, including centerAllign in the death-message branch, just switches to the local. gamer2 must not clash with anything in the enclosing scope, where the outer variable is gamer. cross is an ordinary identifier, not a keyword. The comment before the start-position block says the respawn code in Update repeats the same setup. If that code reuses names like tempPos, I may want to rename it too for consistency, so I need to look at it.

Other files are getting the same treatment in this pass. In the camera, tmpX and tmpY become turnLeftRight and turnUpDown. In the model-size code, e1 becomes projectedCorner. In the cube builders, the last CubePrimitive argument is really a texture-coordinate scale, not an alpha or thickness. So alpha becomes texCoordScale and tunnPlatta becomes wallTexCoordScale, and their summary comments are corrected. Those match this change, and nothing outside each method's locals should need to change.

For testing, what matters is that nothing behaves differently. The project must build. The spawn positions and facing for attackers and defenders should be the same in mode 0 and mode 1. The hit check should still skip a player's own bullets and still split kill and wound at 0.5. The HUD should draw the same strings in the same positions. The minimap marker should pulse and rotate as before, with facing (0,0,-1) giving an angle of 0.